In the forest level, knocking over an Apatosaurus (tagged DinoChild1) never counts toward the mission, and hitting the tree raises the target count without checking for completion. So a level can have every goal met and never finish. Both hits should count, and finishing the last goal should end the level.

Right now OnCollisionEnter first catches anything tagged DinoChild1, knocks it loose if it has no Rigidbody, and retags it with no score. Because of that retag, the DinoChild1 scoring block further down never sees the contact, so Apatosaurus hits are silently lost. The no-score knock-loose path belongs to the child that has no goal, which is DinoChild4. I am moving that first branch to DinoChild4 rather than deleting it, so DinoChild4 keeps its knock-loose behaviour and DinoChild1 falls through to its real scoring block. I still need to confirm that nothing further down scores DinoChild4, or the new branch would hide it in the same way.

The tree branch increments ForestTaskScript.myScript.TargetCountDone, guarded by Count_Tree > 0 and the local Count_Tree being at most the goal. It then retags the tree SecondHit, but it never calls TargetCheck(). The other scoring paths probably do call it, so a tree as the last goal never finishes the level. I am adding that call right after the increment, inside the guard. A test on the forest scene, which now includes Apatosaurus1 tagged DinoChild1, should check that hitting it scores, and that hitting the tree last completes the mission.